Track titles from JSON feeds come through with their JSON escapes still in them, so a release titled Night Drive (12" Mix) is read as Night Drive (12\" Mix). Quotes and backslashes inside a JSON string should read as plain text, while the JSON of arrays and objects stays as it is. Related problems: date placeholders in request URLs should not depend on the machine's culture, and the stored genre "more" state should be fully cleared on reset.

The JSON value helper takes the text of a JsonValue, undoes escaped slashes, trims, and strips one leading and one trailing quote. Everything else is returned untouched, so a string value keeps its escaped quotes and backslashes. I want to undo those two escapes, but only when the value was a string. An array or object also comes back as JSON text, and unescaping inside it would corrupt it. So I record whether the trimmed text started with a quote before stripping it, and apply the replacements only in that case. I replace escaped quotes first and escaped backslashes second. An escaped backslash followed by an escaped quote then still comes out as a backslash and a quote. Other escapes such as \n or \u sequences stay as they are, and the comment should say what is and is not undone. A test should feed a title containing 12\" and assert the parsed title reads 12" Mix.

Two smaller fixes go in alongside. The date placeholders __FromDate__ and __ToDate__ are filled with ToString(DateFormat), which uses the current culture. Under another culture, separators or the calendar can change and the URL breaks, so I pass CultureInfo.InvariantCulture. The file's usings for System.Globalization still need a look. The reset that clears ChunkCursor and GenreMoreURL does not clear GenreMoreRawBody, so a stale body could probably carry into the next run. I clear it there too.